Several method names in the game scripts are misspelled, for example the slider coroutine ChanGevalueSlide on Uimanager. This makes the code harder to read, search and call correctly. The methods should have clear, correctly spelled names, and behaviour should stay exactly as it is.

In EnamyrunAcyack, when the player's Controil.checkDie drops to 0 or below, the code starts Uimanager's slider coroutine with -100, which empties the HP slider. It then calls OnDie and knocks the body part away with a random force. The only issue here is the coroutine's name, ChanGevalueSlide. I'm renaming it to ChangeValueSlide on Uimanager, so this call site has to follow. I'm keeping the -100 argument and the StartCoroutine-on-instance pattern exactly as they are.

The same cleanup covers other names. DeayOnRePlay, GetAchy, OndesTroid, EnbleShot, DesTroiGroud and GetArChyPositon get readable names. Several of them are called through string-based Invoke, so each string literal must match the new method name exactly, or the call fails only at runtime and not at compile time. I'll grep the project for any remaining old names, including in comments. A test should check that the death path still empties the slider and that the invoked timers still fire.